Two popup entry points in the popup manager still throw "not implemented": the dialog shown when the player cannot cover a price, and the choice of social networks to connect. Any flow that reaches them crashes instead of helping the player. When a price is out of reach, the player should be offered exactly what is missing. Missing stars or cash should be offered for purchase, and the accepted purchase passed back to the caller. If only gold is short, the player should be sent to the shop. Lacking soldier experience cannot be bought, so it should only be explained. The social network choice should list only the networks not yet connected and report whether the chosen one connected.

Today ShowCannotCoverPriceDialog and ShowNotConnectedSocialNetworksSelection both throw NotImplementedException, so any caller that hits them fails. The manager already has the pieces I need: ShowBuyResourceOffer, ShowEnterShopOffer and ShowActionConfirmationDialog. The player's balance is available through GameContext.Game.Player as IHasResources. The cannot-cover dialog can therefore route on price.Type instead of needing a popup of its own.

For Stars I offer SkillPoints equal to the price's ResourceAmount minus the player's SkillPoints. SoldierExperience gets an informational confirmation with the NoSoldierExperience texts, the SoldierExperience icon and no callback, because experience is not sold. Every other type I treat as a currency price. If the virtual part exceeds the player's virtual money, I offer cash for exactly the shortfall. Otherwise the lack must be gold, and gold is bought in the shop, so I offer entering the shop at gold. That gold branch relies on the caller having already found the price uncovered. If it is called when the price is actually covered, it still opens the shop, which is acceptable. onVideoAdWatchingAccepted stays unused for now. The texts need entries in the PopupConfirm localisation table, which probably still have to be added.

For the social networks there is a dedicated PopupSocialNetworksSelection. I fetch it with GetInstance, call Setup with the player's SocialConnections filtered to those whose IsExists is false, and show it. The popup builds one button per connection, hides itself on a tap, and reports the result once. The callback may be null, and the popup already checks for that. The popup prefab needs its grid and button prefab wired in the scene. Tests should pin down which offer opens for each price type and the amount it offers, and that only unconnected networks appear.